The import-template test only spot-checks the generated workbook. It looks for a couple of header names and checks that row 2 has something in it. The template could drift from the columns the importer actually accepts, or ship the wrong number of sample rows, and the test would still pass. I want it to pin the full header row, the three sample clients, and the reference tab's content.

Right now the template test opens the file the launcher produced, checks the two worksheet names, and then asserts only that the header row contains the client last-name label and the first dog's name label, and that row 2 has some used cells. So a missing, extra or reordered column goes unnoticed. The same is true of a template with one sample row or ten. The reference sheet is only checked by its tab name.

I'd rather compare against the source of truth than hardcode a column list. ImportService.BuildSupportedColumns produces the supported columns, and I'll call it with DummyDataService.DummyData_MaxDogCount and DummyData_MaxMembershipCount, which are probably the counts the template generator uses. Then I assert that the header cells equal the FullName values in order. That needs a using for the DummyData namespace. For the sample data I pin LastRowUsed to row 4, which is the header plus three clients. For the reference tab I check that cell A1 reads Import_ReferenceData_Breeds. One risk remains: if the generator uses different max counts than those constants, the header comparison will fail. That failure is useful, because it means the template and the importer disagree.